The cell-building code that wraps a checkbox in a transparent Grid uses the vague local name `panel1`. That makes the HACK around the parent chain harder to follow. The local should have a descriptive name so the intent is clear, with no change in behaviour.

In the checkbox cell path, the code creates a CheckBox with a -14 margin and puts it in a Grid with a transparent background. That Grid becomes the cell Border's child, so CheckBox.Parent.Parent is the cell Border, as the HACK comment says. If the checked binding `b` is not null, it is applied after that. The only problem is the name `panel1`. It suggests a numbered series that doesn't exist and says nothing about why the Grid is there. I'll rename it to `checkBoxPanel` so it reads with the comment above it.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, so no other code needs to change. The tree shape, the brush and the binding order stay exactly as they are. I'll keep the existing spacing around the `=` as it is to keep the edit minimal. No new test is needed. Existing checks that a checkbox cell toggles and that it resolves its cell through Parent.Parent should still pass.